The native file dialog helpers in ElriLio.Utilities carry small redundancies. Each method casts an already-int modal result to int a second time, and each builds a result object in a temporary variable only to return it on the next line. These should be cleaned up so the code reads plainly, with behaviour unchanged.

In each of the three dialog methods (the two save variants and GetFilesToOpen), the code casts RunModal()'s return to int and stores it in iModalResult. It then computes OK as (int)iModalResult == 1, which casts an int to int for nothing. After that it assigns a new SaveDialogResult or OpenDialogResult to a local (saveDialogResult or openDialogResult) that exists only to be returned. Neither step affects behaviour. They only add noise, and an analyzer would probably flag both.

I'll drop the inner cast and return the object initializer directly. The first cast to int stays, so iModalResult remains an int for the comparison with 1. OK still means the modal result equals 1. FileName still comes from Url?.Path, and FilePaths still maps dialog.Urls to their paths. None of the null handling changes, so this is a pure refactor. Existing tests, if any, should pass as they are. Any new test would only need to show that OK is true exactly when the modal result is 1, and false for every other value.